The translator's event handlers carry redundant casts: the operation is cast to YSurgery.YOperationBase to read Depth, the args are cast to object[], and a null is cast to string when building StringData. These casts add noise. The handlers should read cleanly with no change in behaviour.

In OnOperationAdded I cast oper.Operation to YSurgery.YOperationBase just to read Depth, and cast oper.Args to object[] before handing it to GetText. The removal handler also builds an empty StringData with an explicit (string) null as its first argument. These casts probably date from when OperationEventArgs exposed looser types. If Operation is now typed so that Depth is reachable directly and Args is already object[], the casts do nothing. Dropping them also means a later change to those property types shows up as a compile error here, not as a cast that could fail at runtime. I still need to confirm both property types on OperationEventArgs before relying on that.

The one delicate spot is StringData(null, null). The (string) cast may have been there to pick between overloads. I need to check that StringData has no second two-argument constructor whose first parameter also accepts null. If one exists, the bare call is either ambiguous or quietly binds to a different overload. If it compiles to the same constructor, behaviour is unchanged. A test should check that adding an operation still reports the right level and text, and that removing a level still raises TextRemoved with empty text.